The ntfy action button types in code are named differently from how the add/edit button dialog presents them. The dialog's own control groups and text speak of "open URL" and "web request", but the code still uses an older pair of names. That mismatch makes the code harder to follow and invites mistakes. The type names should match the dialog's terms everywhere, with no change to what users see, what gets validated, or what is sent.

Right now `NtfyAddEditButtonDialog` switches on `NtfyButtonType.ViewUrl` and `NtfyButtonType.HttpPost`. In `Accept`, either type makes `txtUrl` required. In `SetAvailabilityOfControls`, either type shows `grdOpenUrl`, and only `HttpPost` shows `grdWebRequest`. The grids are already named for "open URL" and "web request", so the enum is the odd one out. Anyone reading the dialog has to map `HttpPost` to `grdWebRequest` by hand. I rename the members to `OpenUrl` and `WebRequest` so the enum, the grids and the doc comments all use the same words.

I do a pure rename and keep the behaviour as it is. The cases in `Accept` stay grouped the same way and the visibility rules keep the same conditions. `AndroidIntent` and the `UseIntent`/`txtIntent` handling are untouched. The alternative is renaming the grids to match the enum, but that would leave the user-facing wording out of step with the code. The rename reaches beyond this file. The enum declaration has to change, along with every other reference: probably the code that builds the ntfy request and any combo box or label mapping.

The main risk is persistence. If saved button configurations store the enum by name, for example as JSON strings, old settings will stop deserializing. In that case I need an alias or a migration. Numeric storage is unaffected as long as the ordinal values stay the same. I still need to check which one applies. Also, any mapping to the wire-level action strings ntfy expects must not change. Tests should confirm that each type gives the same visibility and URL validation as before. They should also confirm that a button saved under the old names still loads with the right type.